Several parts of the mandate layer misbehave. The waiting-list position for a refugee is inverted: it counts people who joined later instead of earlier. A newly added value list cannot be found again in the same session, and adding it twice creates a duplicate. Material copies whose type name contains digits, such as "90x200", get absurd running numbers. Each fee calculation type has two enum names, which clutters selection lists. A print placeholder holding a backslash path must come back unchanged. The document-manager login should follow the signed-in person's own token. All of these should work correctly and be covered by tests.

Start with the waiting list. `WarteListeVor(Datum, SprachNiveau)` counts active refugees on the list with the same language level, but its condition is `WarteListeAb>?`. That counts everyone who joined after the given date, not before it. The fix is to flip the comparison to `<`. It stays strict, so someone with the exact same start date is not counted ahead. The test creates three waiting refugees who joined 19, 9 and 2 days ago, each with the test's unique string as their language level so other data cannot interfere. It expects 0, 1 and 2 people ahead of them, in that order.

`AddWerteliste` has a similar gap in both overloads, the one taking a name and the one taking a range. When nothing is found, it builds a `TWerteListe`, saves it and returns it, but never registers it in the in-memory collection that lookups use. So `GetWerteliste(n)` misses it, and a second `AddWerteliste(n)` writes another row. Calling `AddWL(rv)` right after saving fixes both problems, and it is cheaper than reloading. The test checks that lookup and a repeated add both return the very same object.

For material numbering, `SetKennung` builds the next number from the existing labels with `Tools.GetNumeric(..., false)`. That probably gathers every digit in the string, so a label like "X 90x200 1" reads as a huge number and the next copy gets a nonsense label. Only the trailing run of digits is the running number, so I match `\d+$`. A label with no trailing digits yields an empty string, which `Tools.GetInt` probably turns into 0, so the maximum logic is unaffected. The test adds three copies of an art named with "90x200" and expects the labels to end in 1, 2 and 3.

`BerechnungArt` carries a second set of alias members (`Unbestimmt`, `JePerson`, `BettenJeQM` and the rest) that duplicate the real values. `Enum.GetValues` then reports those values more than once, and `BerechnungArtNamen` probably produces repeated names too. I will drop the aliases and move `NameBerechnungArt`, `GetBerechnungArt` and the fee-schedule test over to the canonical names such as `Person` and `Fläche_Betten`. Other references to the old names may exist in files not covered here, so I need to search the project for them before building. The test asserts eight names (none plus seven kinds), all distinct, and keeps the round trip from name back to value for every enum value.

Print jobs already store placeholders and are tested with a value containing "=". I add a placeholder holding a Windows path that ends in a backslash followed by "n", read the job back through a fresh admin context and expect the text unchanged. A backslash-n sequence is exactly what a naive serializer might turn into a line break. I still need to check how `DruckParameter` is serialized and whether it needs escaping changes so the test passes.

Finally, the document-manager client is currently created once from `Cfg.DokManToken` before the own person is known. I will move its creation after `EigenePersonendaten()`. The client is rebuilt whenever its token differs from that person's `DokManToken`, with an empty string standing in when there is no person or token. The DokMan tests then assign a token to the admin person, create documents with it, and check that a fresh admin context picks up the server. They also add a person without a token for the case where no token is available.